The Core has to build and run as a Mono service, but StationCommXml still depends on the XML station-link connection type, which comes from outside the project and is probably going away along with the other old helper calls. The legacy XML link to stations needs to keep working unchanged: stations send packets as a stream of pkt elements over TCP, each packet is acknowledged by sequence number, message text reaches the service, and the service learns when a link ends. Without this, stations that speak the XML protocol cannot connect to the Core under Mono.

StationCommXml handles every incoming packet in mXmlComm_DataReceived. It acknowledges the packet with mXmlComm.SendAck(RxPkt.SeqNum), then passes the payload to OnDataReceived when RxPkt.Type is "MSG". The connection class behind mXmlComm, together with its nested RxPacket, is not defined in the project. Sibling files are dropping cLog, cPath and cAppFolderPath for AppLogger.LogMsg and framework equivalents, so the connection class is probably going too. I will write it here, keeping the surface the existing code uses: the DataReceived and SocketClosed events, RxPacket with SeqNum, Type and Payload, and SendAck. I still need to check the rest of the file for any other members it calls on the connection. Start, Shutdown, IsConnected and RemoteEndPoint are my guess at that set.

The wire format is a sequence of top-level elements, each shaped like pkt with seq and type attributes. A MSG packet carries its message as element text. An ACK is an empty element. I could cut the byte stream at each closing tag by hand, but that breaks on entity escapes, on CDATA, and on packets split across TCP reads. Instead I will wrap the socket in a NetworkStream and read it with an XmlReader set to ConformanceLevel.Fragment. That reader accepts many root elements and blocks until more data arrives. The reader runs on its own background thread, so it cannot hold the process open when mono-service stops the service.

Inside the loop, a depth-0 start element creates a new RxPacket from the seq and type attributes, with an empty payload. An empty element is complete at once, so I raise DataReceived straight away. Text or CDATA at depth 1 is appended to the payload, which joins CDATA sections and plain text in order. A depth-0 end element raises DataReceived for the packet it closes. Child elements and any text nested below depth 1 are ignored.

Any exception ends the loop: a peer disconnect, Shutdown closing the stream, malformed XML, or a seq that does not convert to an integer. After that, SocketClosed is always raised exactly once. A missing seq attribute gives Nothing, which CInt turns into 0, so such a packet still goes through. The stream is created with ownership of the socket, so closing it in Shutdown also closes the socket.

DataReceived is raised on the reader thread, so SendAck runs on that thread. Other code may write to the same stream. For that reason the ack write locks on the stream. The ack is a plain pkt element with type ACK and no XML declaration, matching what the stations expect.

Tests should run over a loopback socket pair. They should cover these cases:
- two packets in a single write, and one packet split across writes, each raising one event with the right seq, type and payload;
- entity-escaped text and CDATA coming out unescaped and joined;
- an empty ACK element arriving with an empty payload;
- SendAck producing the exact expected bytes;
- SocketClosed firing both when the peer closes and after Shutdown.